The pile settlement and support capacity code still takes and builds soil lists typed as the old MODsoils.Soil. Meanwhile the routines it hands soils to, such as the plate bearing, tip strength and FEM prerequisite routines, are moving to EarthPressure.SoilLayer2. In the single-pile analysis path, which covers Analyze, the FEM prerequisite and post-analysis steps and the support capacity calculation, the entry points should accept and work on SoilLayer2 lists. That keeps callers from converting between the two types, lets the module compile against its updated neighbours, and leaves one soil representation in use across the pile analysis.

Today Analyze, FEMprerequisitesSingle, FEMpostanalysisDesignSingle and CalculateSupportCapacities all declare MySoils or tempSoils as List(Of MODsoils.Soil). Analyze and FEMprerequisitesSingle also build a private tempSoils list. They add one new MODsoils.Soil per entry and call MySoils(i).CopyTo(tempSoils(i), False), so the later steps never touch the caller's list. The comment in Analyze states that intent outright.

The problem comes from the routines these methods feed. SetTipPlate_StrengthsStoneC, CalculatePlateCapGEO_ULT, CalculatePlateCapGEO_ULT_BearingEquations, RunPrerequisitesForFEM and CreateModelLORNETIA are being retyped to List(Of EarthPressure.SoilLayer2). A ByRef List(Of MODsoils.Soil) cannot be passed where a List(Of SoilLayer2) is expected, because generic lists are invariant. Once those signatures move, this file stops compiling or would need a conversion at every call. RunPrerequisitesForFEM already hands its MySoils down through the FEM setup, and it probably reaches FEMprerequisitesSingle at some point. Its parameter type has to match.

I change the types only and leave the logic alone. Every List(Of MODsoils.Soil) parameter becomes List(Of EarthPressure.SoilLayer2), and the two places that construct tempSoils now create New EarthPressure.SoilLayer2. The code itself suggests two alternatives, and I reject both. One is to keep MODsoils.Soil here and copy into SoilLayer2 at each boundary. That would duplicate the defensive copy, and field names differ, for example c versus Cohesion, so a hand mapping could drop data. The other is a shared interface over both types. That is more than this migration needs.

The copy loop depends on SoilLayer2 having a CopyTo(target, Boolean) that behaves like the old one, including what the False flag means. I still need to check that, because the whole "never on MySoils itself" promise rests on it. Construction matters too: New SoilLayer2 must give a usable default object before CopyTo fills it. An empty MySoils still gives an empty tempSoils, because the loop runs 0 To Count - 1. Some parts of the soil API keep their old names. MODsoils.SoilType.CLAY is still compared against SoilAt_XYZ results elsewhere, so SoilType probably keeps its enum type. Any member this file reads from soils further down, past the excerpts, must exist on SoilLayer2 under the same name, or be renamed as the bearing-equation file does with c to Cohesion. I'll compile and fix whatever surfaces.

Callers also need a look. Whatever builds the soil list for Analyze and for the FEM paths must now supply SoilLayer2 objects. FEMpostanalysisDesignSingle and CalculateSupportCapacities pass tempSoils onward, so their downstream signatures must agree as well. Other modules outside this group that still construct MODsoils.Soil lists for pile analysis will break at compile time, which is the useful outcome here.

For tests, I want a single-pile Analyze run on a fixed boring whose capacities and settlement match the results from before the retype. That shows CopyTo carries every property the calculations read. A second check confirms that after Analyze or FEMprerequisitesSingle returns, the caller's MySoils entries are unchanged, so the copy is still deep enough. A case with clay at the plate is also worth pinning, so that cohesion averaging near the plate still reads the same values through Cohesion.